Several UI test classes copy the same steps to get into a room: boot, log in, wait for the room-1 row on the home list, tap it, and wait for the map. Each copy repeats the row's long hierarchy path and waits on slightly different conditions. Any change to the home layout therefore means editing every copy. Entering a room should be a single shared step, with a choice of phone number and expected head count. Each test file should keep only the conditions specific to its own checks.

In RoomTests, Enter logs Lily in as 13900000003. It waits until the room-1 row is shown with the title 星空咖啡馆, taps it, and steps until the map exists and GetAllPlayer() reports three characters. PhotoTests, RoomActionTests and RoomSessionTests have near-identical private helpers. Two of them wait only for Find(row) != null, and PhotoTests waits only for the map. The quit-room test in RoomTests also builds the same row path twice inline.

I'll put the row path and a parameterised enter-room routine on Game. It takes a phone number and a people count, defaulting to 13900000001 and 2. RoomTests' Enter becomes a call with its own phone and 3, and the other files call it with the defaults. The shared wait uses Shown(row) instead of the title check. The title check was stricter, so I need to confirm the row is only active once its data is bound. Keeping an exact player count rather than checking "map non-null" covers the avatar-based helpers too. RoomActionTests still needs its extra wait on the two animators, since avatars can exist before their Anim lookups resolve. The quit-room test can't use the shared routine because it sends "end 1" and expects no map. It should still use the shared row constant for both its tap and its final wait. After the change, the existing tests should pass unchanged against the new entry point. In particular, J23/J24 should still find both avatars after the count-based wait.